Optional date-range filtering on the search queries is written several ways across the data-access layer: visiting-module helpers, office-info helpers, per-class format strings and inline SQL. We want one shared way of expressing "blank start or end means no limit", so every search filters dates the same way.

This SearchInformation appends VisitTable.Dates("v.ZFdate") to its where clause and binds @Start and @End, passing empty strings when the dates are null. The same filtering also shows up as OfficeInfoSql.Between, as a private Dates format string in CLTargetDA that uses @Begin, and inline in SearchStorage. They probably all do the same thing: skip a bound when its parameter is empty and otherwise compare on date(). I'll call SQLHelper.DateBetween(column) here and in the other visiting classes. The callers that bind @Begin will pass that parameter name explicitly. I'll keep the call general rather than move VisitTable.Dates, because it has to serve every module.

Once nothing uses VisitTable.Dates, it still needs a look to see whether it can go. The helper must produce exactly the old clause, with the leading " and ", date() on both sides, and an empty-string check on each bound. A test should pin down that a search with both dates empty returns every row, that a search with only one date set is bounded on one side only, and that the boundary dates are included.